The shop charge-bar code, for both players, is full of explicit float casts on the money-to-price ratio. The same pattern appears in the other shop and setup code: int casts on rectangle coordinates, casts on numeric literals, an upcast of `this`. The noise makes these long expressions hard to read and hard to compare across the many near-identical slots. I'd like the redundant casts gone. Every charge bar must still fill to exactly the same fraction of its slot as it does now, with the same clamping and the same right-aligned growth on the offence side.

The draw code builds a charge bar for each shop slot. For the three defence items and the three offence items, for each player, it computes `Player1Money / (float)ShopItemPrice[...]` (or the `Player2Money` version). It clamps that to the range 0 to 1 with `MathHelper.Clamp`, multiplies by the slot or big-panel width, and truncates to int for the rectangle width. The offence bars then shift their X so the fill grows leftward from the right edge. The comments describe the intended arithmetic: half the price on a 100-wide slot gives a 50-wide bar, and a zero price yields infinity or NaN before the clamp.

The cast on the price is the only thing I plan to remove from these expressions. It appears in every defence and offence bar: the small slots, the big defence panel switch and the big offence panel switch, for both players. Everything else in each expression stays as it is: the clamp bounds of 0f and 1f, the int truncation, the heights, and the X adjustment that uses `ShopItemChargeBaseTex.Width` for small slots and the panel width for the big offence panel. The point is readability. These lines are nearly identical, and the cast makes them longer and harder to diff by eye.

The cast is only redundant if floating-point division already happens without it. That requires `Player1Money`/`Player2Money` or the values stored in `ShopItemPrice` to be `float`. I still need to check those declarations before dropping the cast. If both were integers, the division would truncate, and every bar would jump straight from empty to full. A zero price would then throw rather than produce the infinity or NaN the comment describes. The comment about infinity and NaN stays in place, so the floating-point semantics have to hold after the edit. That is my check that the cast really was doing nothing.

The same cleanup reaches other files, and each needs the same scrutiny. The `(int)` on `P1ShopItemNRect.Y` in the highlight placement is harmless, because `Rectangle.Y` is already an int. The `(float)2` passed to the `Shield` constructor becomes a plain `2`, which converts implicitly if the parameter is a float. The `(Mob)this` cast in the mob constructor becomes plain `this`, which is fine when the class derives from `Mob`. The sprite batch scale is the risky one. `GraphicsDevice.Viewport.Width` is an int, so dropping both casts is only safe if `targetwidth` and `targetheight` are floats. Otherwise the 1920-over-1280 example in the comment would come out as 1 instead of 1.5. I need to look at how those two fields are declared.

For edge cases, I care about money of zero, which should still give an empty bar. Money at or above the price should still clamp to a full bar. Partial fractions should still give proportional widths rather than snapping. A zero price should still reach the clamp as a float value, not raise an exception, and the truncation to int must still happen after the multiply. The X offsets depend on the cast only through the bar width, so the right-aligned offence bars should land where they do today.

A test should pin the computed bar widths for a few money/price pairs. Zero money, half the price, exactly the price and more than the price should match the current widths: for example, 50 on a 100-wide slot at half price. It should run for both a small slot and a big panel. A similar check on the computed sprite batch scale for a non-integer ratio would catch an accidental integer division there as well.